The test data for door "DV F 760" gives the KN glass pane an amount that does not match the intended figure. That amount should be exactly half of the TF pane's amount. Otherwise calculations or assertions built on this seeded door rest on the wrong number.

The test setup looks up the door "DV F 760" by name through DoorFacade. It then attaches three panes with GlassFacade.addGlassPaneToDoor: pane 1 with 0M, glassIDTF with 4073.63772M, and glassIDKN with 2310.96546M. The KN figure does not fit the TF one. Half of 4073.63772 is 2036.81886, which is probably the intended value, so 2310.96546 looks like a leftover or a typo. The fifth argument is probably a price or surcharge, but I still need to confirm what it means.

I only need to change the KN literal to 2036.81886M and keep all five decimal places. I could compute it as glassIDTF's value divided by two, but the setup uses plain literals everywhere, so a literal stays consistent. The door ID, the other panes and the boolean and index arguments stay the same. I still need to check whether any expected totals elsewhere in this test file were derived from the old figure. A test should pin down that the KN pane on this door carries exactly half the TF amount.